In ActivityAllPeopleMisItem, the local variable names in InitInspector and in the method that fills the item from its info are generic: component, num and text. Someone reading or maintaining the item has to trace each one back to its source to learn what it holds, such as the attribute list, the mission progress count or the formatted progress string. I want these locals renamed so their purpose is clear at a glance. Behaviour must not change at all: the same labels, the same clamping of the count and the same button visibility.

In InitInspector the code fetches the AttributeList from the transform into a variable called component. It then pulls m_lstGameObj, m_lstLabel and m_lstUIButton from it to wire up the goto button, the item control, the claimed button and three labels. In the info setter, num holds the value from GetMissionDataById for Info.MDId. That value goes into the dictionary string along with Info.CountLimit. It is clamped to CountLimit when it is greater than or equal to it, and then appended with "/" and the limit into a pooled StringBuilder. The result goes into text before being assigned to m_Cost.text. Last, num is compared with CountLimit to toggle m_GotoBtn and m_YiLingQuBtn. None of these names say what the values mean, and num in particular is reused across the display, the clamp and the button check.

I'll rename component to attrList, num to doneCount and text to countText. They are purely local, so no other file or member is affected. I'm deliberately not restructuring anything. Extracting the clamp with Math.Min or dropping the StringBuilder pool might be tempting, but either could subtly change formatting or allocation behaviour, and the goal is readability only. The ordering stays exactly as it is: the dictionary string uses the unclamped count, and only the "x/y" label and the button check use the clamped one. I have to keep that ordering when renaming.

I need to make sure every use of each local is renamed, including the later `if (doneCount < Info.CountLimit)` branch. No stale reference or shadowing should remain. Compiling confirms that. A test would fill an item with a count below, equal to and above CountLimit. It would check that m_Cost shows the clamped "count/limit", that the description receives the raw count, and that the goto button is active only when the count is below the limit.